The car controller scripts write negative numbers in a roundabout way, as a positive literal multiplied by -1. Examples are the reverse gear ratio, the centre-of-gravity heights for each physics model, the wheel texture scroll and the brake input. This makes the tuning values harder to read and compare. Readers should see the negative values directly, and vehicle behaviour must stay exactly the same.

In CarAI_V3_Expo, several values are written as a literal times -1. These are the reverse entry in gearRatios, cogY in each modeloFisico branch (0, 1 and 2), the wheel spin added to giroRueda as wheel.coll.rpm * -1 / 8000, and the brake amount built from -1 * Input.GetAxis("Vertical"). The code works. The trouble is readability: a reader has to do the arithmetic in their head to see that cogY is -0.8 or that reverse is -2.66. The same pattern shows up in the companion CarAI_V3_K controller and in the terrain raycast direction, so I am cleaning all of them in one pass.

I am writing negative literals (-2.66f, -0.8f, -0.65f, -0.93f) and using unary negation on expressions (-wheel.coll.rpm / 8000, -Input.GetAxis("Vertical")). I am not pulling these values into named constants. That would add structure nobody asked for, and these are per-model tuning numbers. What I have to keep exact is the result of every expression. Multiplying by -1 and negating give the same value in floating point, and -rpm / 8000 equals rpm * -1 / 8000, so the order of operations does not matter here. giroRueda still goes through RuntimeServices.InvokeBinaryOperator, and I am leaving that call alone. A check should confirm that the gear ratios, cogY for each model, the wheel texture offset and the brake clamp all produce the same numbers as before.